Other parts of the code refer to change-notification values by names this flags enum does not define, such as names for pixel, bit, size, resize, crop or palette-property changes, and a value for hiding. Those references do not compile today. The enum should accept them, with each name meaning the same as the existing flag for that kind of change, so callers keep working without being rewritten.

The enum lives inside RALNEZO.Drawing and is a set of bit flags, with UpdateList at 0x400 as the highest value so far. Other code uses names that are not members, like PixelsChanged, Resize, ImageCropped, WindowLevel, AttributesChanged and Open, and it also needs a Hide value. I could rename every use to the existing member. That touches many call sites and probably loses intent that readers rely on. Adding aliases keeps the enum as the one place that says what each name means. Each alias is set equal to an existing member (None, Data, Palette, Color, Dimension, Size, NewBitmap), so no new bits appear and handlers that test those flags keep working unchanged.

Hide is the only new meaning, so it takes the next free bit, 0x800. I need to confirm 0x800 is not already taken anywhere else in the enum. Aliases make ToString and switch statements ambiguous. A switch with two cases on names sharing a value will not compile, so switches over this enum still need a look. A test should check that each alias equals its target and that Hide does not overlap any other flag.